Building the client battle data can fail with an out-of-range error when the enemy dictionary's keys do not arrive in wave order. It also adds a round entry for every enemy rather than one per wave. Separately, the debug check to the battle server sends the JSON into the URL unescaped, so characters like & or # corrupt the request.

In the enemy loop, each entry's wave number is num, and its slot is entry.Key - num * 9. The current code appends one BattleMosnterRoundData for every entry, then writes to monsterDatas[num - 1]. That index exists only because of the visiting order. If the first key visited belongs to wave 2, the list holds one element and the write throws. When the order is friendly, the list still ends up with one entry per enemy instead of one per wave, so anything that reads its Count probably sees phantom rounds. My fix is to keep appending empty round entries only while Count is below num. That keeps the list exactly as long as the highest wave seen, in any order, and leaves earlier waves' data untouched. The oppositeRoles line is a separate matter that I am not changing here.

For CheckBattleSever, I pass the JSON through Uri.EscapeDataString before adding it to the query string. That way reserved characters survive the trip. I still need to check that System is imported in this file. I should also check whether very long payloads run into a length limit on EscapeDataString. A test should feed keys out of wave order and assert there is no exception and that monsterDatas.Count equals the highest wave. It should also confirm that a JSON string containing & reaches the server intact.